When the blade info screen is opened again for the entity it is already showing, it stays invisible, because initialising the same entity returns early without showing the screen. The price or quantity label can also stay hidden after a previous entity hid it. I want the screen to reliably reappear, with the cost or quantity label visible whenever it has something to show.

Today `Init` compares `entityStatic` with `selectedEntityStatic` and returns early when they match. The comment says a Unity event sends the same entity twice. So after the screen has been hidden, selecting the same blade again does nothing visible. I'll keep the early return, so price and quantity still aren't recomputed, but call `Show()` before returning. That is cheaper than clearing `selectedEntityStatic` on hide and redoing the whole init. I'll update the comment to match. `Show` enables `closeButton` and plays `alphaTween` forward. If a hide left the `Hidden` callback registered on the tween, it could probably fire at the end of the forward play and hide the screen again. So `Show` should remove that `Hidden` delegate first. Where `Hidden` gets registered still needs a look to confirm this.

Separately, the quantity-in-storage branch and the single-cost offer branch set `entityCost` text but never reactivate its game object. Some other path (the no-offer one, probably) deactivates it. Each branch that fills the label should also activate it. Tests should cover three cases: re-init of the same entity after a hide makes the screen visible, a double call while open stays shown, and the label shows after switching from an entity that hid it.